The item-ID generation code in this form still compares against the old naming-style and separator member names. The shared settings now use one unified set of names for these options, so these comparisons no longer match the settings definitions and the project will not build. The wording also differs from the sibling item-generation files. Every naming-style and separator check here should refer to the current settings names, so it agrees with the other item-generation code. The IDs produced for each style must not change: sequential IDs, installation-medium-circuit IDs such as "12-W3.4", and the letter, dot and dash suffixes.

Right now this part of FGenerateItem branches on OnamingStyle with names like CompItem, CompItemSyBlSame, CompSyblItemChar, CompSyblItem, CompSyblItemDash and NoPrefix. The separator check compares against EnumItemIDSeparator.Dash. The other item-generation files use yet other names for what is plainly the same set of choices: NoSpecific, Sequence and ComponentID for the sequential style, and AlphabetSuffix, DotNumberSuffix and DashNumberSuffix for the suffix styles. Those files are moving to the unified members of Settings.EnumNamingStyle and the k-prefixed separator and count members. The old names here need to move the same way, or this file stops matching the settings definitions.

I map each branch by what it does, not by how its name reads. The first branch hands every entry its own ID, either from GetNewItemID or the next number, so it becomes kOptionSequential. That matches how the other files treat their sequential branch. The branch that numbers entries in plain sequence and later builds the installation-medium-circuit string becomes kISOStyle. In the sibling file that uses the Sequence and Serial names, the Serial branch has the same "NumberStartAt + 1" shape and maps to kISOStyle, so I follow that. Another file maps its own installation-medium-circuit branch to kCustomStyle instead. I should probably check that the two styles are really meant to differ and that I am not splitting one setting across two members. The suffix branches follow the other file: the letter suffix via GetSuffixChar becomes kOption1, the "." suffix kOption2, the "-" suffix kOption3, and the no-prefix branch kOption0. The dash separator check becomes kDash.

I could add aliases to the enum so the old names keep compiling. That would keep several names for one value, which is the inconsistency this work is meant to remove. Renaming the comparisons at each call site keeps the shared enum as the single vocabulary. It also keeps each branch body untouched, so the logic does not move.

The risky part is the enum values behind the names. If naming style or separator is stored as an integer in user settings, each new member must carry the same value its old counterpart had here. Otherwise existing configurations would quietly pick a different style. That needs a look in the Settings definition, not just a successful build. I also want to confirm that no other comparison in this file still uses a stale name outside these hunks.

Beyond this file, the other FGenerateItem parts and anything else that reads EnumNamingStyle, EnumItemIDSeparator or EnumItemIDCount need the same treatment. A settings dialog or combo box bound to these enums is a likely spot. The separator default of "." stays as it is. Only the dash comparison changes its spelling.

A test should fix the output for each style with fixed inputs. The sequential style with a start ID should advance through GetNewItemID, so slot 2 gets the ID after the start value. The installation style should give "12-W3.4" for installation 12, medium W, circuit 3 and count 4, and should drop the installation part and its dash when it is empty. The letter, dot and dash styles should give suffixes like "5A", "5.2" and "5-2", and should take the UqAccyID prefix when GroupByComponentCode is set. A dash separator should join the assembly ID with "-". Round-tripping a stored settings value through each style would also catch a value mismatch in the enum.